The object collection state enum is referred to by a different set of names in each manager: New_Object, Insert, NewRecord, and so on. WC_WebSettingsManager's Save uses yet another set. Callers and maintainers cannot tell which names mean the same thing. WC_WebSettingsManager should use the single shared naming (Added, Modified, Removed, Unchanged) that the other managers are moving to, and its save behaviour must stay exactly as it is.

Today, WC_WebSettingsManager's save loop does four things. It forces any object with ID 0 into New_Object. It then runs Insert for New_Object, Update for Updated_Object and Delete for Deleted_Object. Any other state, such as Unchanged_Object, runs no SQL. After the loop, a second pass sets every object to Unchanged_Object. Other managers pick different members for the same roles: Insert/Update/Delete/ManagerSave, NewRecord/EditedRecord/DeletedRecord/NoChange, Fresh_Object, NoChanges. The enum is probably being reduced to one set of names, so each of these references has to point at Added, Modified, Removed or Unchanged.

I am renaming only, so each old name maps onto its obvious counterpart, and the ID-0 override and the post-commit reset stay where they are. I am not adding any alias or translation layer. Keeping old names alive would preserve the very confusion this work removes. Any other manager or caller that still sets the old members needs a look, and so do the comments here that still name New_Object and Unchanged_Object. A test should check five things: an ID-0 object marked Removed is inserted, Modified is updated, Removed is deleted, Unchanged runs nothing, and every object ends up Unchanged after a successful Save.